When a mesh corner lies exactly on the cutting plane, LBMeshCutter puts the cut point on edges from that corner in the wrong place and gives it the wrong UV. Cap UVs also break when all cap points fall on one line. The cut point should sit at that corner with that corner's UV, and cap UVs should stay finite so cut meshes don't get stray vertices or NaN texture coordinates.

In CalcCutPoint I cast a ray from the corner vIndex1 toward vIndex2 against mLocalPlane and use dis / length as the blend for position and UV. When vIndex1 lies on the plane, the distance comes back as 0. I believe Raycast then returns false, though I should confirm that. If so, we skip the lerp and fall through to whatever the other branch does, and the ratio-0 case never reaches it. I want to keep Raycast and also accept the hit when dis is exactly 0, because a ratio of 0 gives exactly the corner's position and UV. I also update the doc comment to mention this case. A parallel edge probably reports 0 too, but an edge that spans the plane shouldn't be parallel. The cap UV pass divides by max - min. Those degenerate cap points are all on one line, so one axis has zero extent and the division is 0/0. I replace a zero component with 1, which keeps that axis at 0 rather than NaN.

The test should cut a triangle whose first vertex is at x = 0 with the plane x = 0. It should assert that the behind mesh's cut vertex equals that corner and that its UV is (0.5, 0).